The album's command console accepts a touch whose coordinates are not numbers. For example, "touch a b" passes the check and feeds a touch at a position that is not a number into the frame. A negative number is the only thing rejected there. The three kinds of rejection also read differently: one message for a bad page number, another for an unknown command, and the startup banner has its own wording. I want every line the console cannot act on to be refused the same way, with one shared help text. I also want the scene to stop keeping a OneSignal reference that only a test reads.

Today `command` splits the line into words and maps each word through `float.TryParse`, giving NaN for anything that is not a number. It then works out a page index `n` for two-word lines whose second word is a whole number from 1 to `pageCount`. Show, hide and tap with `n == 0` print "No such page: pages are 1-" followed by the page count. The touch branch requires three or five words and rejects the line only if some parsed value is below zero. Click matches record, play or photo by name. Everything else that is not empty prints "Unknown command:" with a hand-written list of the commands.

The touch check is the real fault. NaN compared with zero is false, so `Array.Exists (number, f => f < 0)` never catches a word that failed to parse. "touch x y" therefore reaches `Input.touches.Add` with a NaN position, and the mouse press that goes with it. The check also scans the verb itself, which is always NaN, so it only works by accident. I will fold "not negative" into the parse: a negative value becomes NaN. Then a single test, `float.IsNaN` over `number [1..]`, covers both failures and leaves out the verb. I prefer that to adding a second predicate beside the first, because every later use of `number` then sees one kind of bad value.

For the messages, I want one place that describes the commands. I will add a constant holding the help text and use it in the startup banner and in the fallback. The separate "No such page" branch goes away. Show, hide and tap now fire only when `n > 0`, so a bad page falls through to the same "Not understood" line as any other unusable input. Click gets the same treatment: I resolve the button `b` before the chain, and it stays null unless the line is exactly "click" plus a known name. The branch then tests `b` through Unity's object-to-bool conversion. An unknown target like "click stop" now lands in the fallback too, as it already did. The constant has to spell out "56" literally, because a `const string` cannot be built from the int constant. If `pageCount` ever changes, the help text has to change with it.

One edge needs a look. The "wait S" branch reads from `number` as well. Now that negatives parse as NaN, I need to check that it handles NaN the way it should, either refusing the line or treating it as no wait, rather than moving the clock by NaN. Page numbers are unaffected, since `n` already required a value of 1 or more.

The `oneSignal` field only existed so a test could compare against `appId`. I will build the OneSignal object inline and set its id there. The test in JobTests then asserts the literal "album-push-app" against `OneSignal.appId` instead of reading the scene field. That is a stronger check anyway, since it compares against a fixed value rather than the scene's field. I should search for any other reader of `scene.oneSignal` before dropping the field.

Tests should cover the following. "touch a b" and "touch 1 b 3 4" add no touch and print the help line. "touch -1 5" is refused the same way. "show 0", "show 57", "tap 2.5" and "click stop" all print "Not understood:" with the help text. A valid "touch 10 20 30 40" still produces two touches and clears them after the frame. The banner shows the shared help text.